The retry count on WWWExtended does nothing. When a request fails, each "retry" only waits again on the same finished request, so nothing is actually sent again. A failed request should be re-sent, up to maxTrials requests in total, so that temporary server errors can recover.

Right now Get loops up to maxTrials times, but every pass yields the same WWW object. After a failure, the next pass waits on a request that has already finished with the same error. The trial count is cosmetic. The cause is that the class only keeps the finished WWW and has no way to build a new request. So the url and form constructors should remember how to rebuild their request. On every pass after the first, Get disposes the old WWW and sends a fresh one.

A caller that hands in a ready WWW gives me nothing to rebuild from. In that case I keep the old behaviour of awaiting it again, and I state that in the comment. With maxTrials 0 nothing is awaited, as before. Disposing the failed WWW before replacing it avoids leaking it.

A test should point at a listener that always answers 500 and check that exactly three requests arrive for three trials, and that Successful ends false.